A shuriken can exist with no owner. This happens when the enemy or boss that threw it has been destroyed, or when the shuriken is spawned without one. Today that case throws null reference errors, both when the shuriken sets up its return point and when it decides whether to fly back. An ownerless shuriken should just keep flying without erroring.

Right now the setup code reads father.transform unconditionally to find the return pivot. It looks up "Pivots/ShurikenReturnPivot" when forBoss is set and "ShurikenReturnPivot" otherwise. Later, the return branch calls father.GetComponent for DoragoMurasakiActor and ShootingJumpingEnemy. If father is null, any of these throws. Unity's overloaded equality means a destroyed father also compares equal to null, so I can guard with a plain null check. I'll make both pivot lookups depend on father being non-null. I'll also wrap the existing return condition in a father-not-null check, so an ownerless shuriken falls through to whatever the else path does.

Once guarded, returnShurikenPivot stays unassigned when there is no father. That is fine here, because the only use of it in this branch sits inside the guarded condition. Other uses elsewhere in the class still need a look. I'm keeping the change local instead of destroying the shuriken outright, so existing flight behaviour is untouched. A test should spawn a shuriken with a null father, with forBoss both true and false, and confirm no exception and normal movement. It should also check that a live father still gets a returning shuriken.